The new tutorial has steps that ask the player to open the garage upgrades panel, the hire panel and the sponsors panel. Opening these panels does not currently tell the tutorial anything, so it stays on those steps and the player cannot get past them. Opening the panel a step asks for should complete that step, and nothing else should happen when no tutorial is running.

Right now ToggleGarageUpgradesPanel, ToggleHireUpgradesPanel and ToggleSponsorUpgradesPanel only call TogglePanel to show their panel and close its siblings. TutorialController relies on the game to set stepDone when the player has done what an action step asks, and nothing in these toggles does that. As a result the ClickGarageButton, ClickHire and ClickSponsors steps never move on. Building.Buy already reports its step the same way, by checking showTutorial and currentStep before setting stepDone, so I'll follow that pattern in each toggle, after TogglePanel.

The guard is important. stepDone calls NextStep each time it is set to true, so an unconditional set would skip steps every time a panel is toggled. Testing showTutorial first keeps normal play unchanged. Testing the exact step keeps, for example, a press of Hire during ClickSponsors from moving the tutorial on. Pressing the same button a second time to close the panel is harmless, because by then currentStep has already moved past that step. The toggles for the car, office and shop panels stay as they are, since no step is tied to them here. Whether some other step expects one of them needs a look elsewhere. A test should check that each button moves the tutorial on by exactly one step only on its own step, and that it does nothing when showTutorial is false.